The payroll category adapters each build their own query projections in a loosely typed way, so the shared fields and linked or exempt categories are read inconsistently across category types. Reading should use one typed projection for these, so every category type returns the same data in the same way.

This adapter file currently imports SD.LLBLGen.Pro.QuerySpec.SelectExpressions, probably because its projections are put together from select expressions. I want the payroll category reads to go through typed QuerySpec projections that use ToValue<T>. The shared helper classes would project the common columns, such as RecordId, ChangeCtr, Uid, AccountId, Type, Description and StpCategory. Any extra TDto property with a matching PayrollCategoryFields member would be bound automatically. Once this file relies on those helpers, the SelectExpressions import is no longer needed. The helpers also use the Huxley PayrollCategoryType enum. A bare PayrollCategoryType is probably ambiguous with a contract type of the same name, so I alias it to the Huxley entity enum and add a Contracts alias for the contract types.

The sibling adapter file needs the same import changes. Edge cases to watch are the nullable columns, AccountId as int? and StpCategory as nullable. A TDto property with no matching field must also be skipped quietly. Tests should check that each category type returns the same values as before, including its exemptions and linked categories, and that the enum resolves to the entity type.